Prescription printouts need a doctor's DEA number, narcotic-addiction-treatment DEA number, address and phone, read by doctor id the way patient fields are already read. Doctor and patient lookups should share one query routine rather than each opening its own database connection.

Today the patient class's private Field(patId, column) opens a SqlConnection from talriraCm_ConnStr.ConnStr.ConnectionString itself. It runs "SELECT column FROM talriraPat WHERE PatId = @PatId", sends DBNull when patId is null, and turns a DBNull result into null. Doctor lookups against talriraDct would need the same code with only the table and key column changed. Copying it would leave two connection-handling paths to keep in step.

So I am moving the query into ConnStr as an internal Field(table, keyColumn, id, column), next to the connection string it uses. It keeps the same null handling for the id and the result. The patient Field becomes a one-line call with "talriraPat" and "PatId", and the System.Data.SqlClient using goes away. ConnStr gains the System and SqlClient usings. The new doctor class calls the helper with "talriraDct" and "DctId". Because the helper is internal, the doctor class probably has to be in the same assembly, which still needs a check. A test should show that patient reads return the same values as before: null for a missing row, null for a NULL column, and a null id handled without throwing.